In the SMS sending loop, each row's recipient cell is converted to a plain phone number twice: once for the "recipient_num" parameter and again for the duplicate-message check. The same normalized number should be computed once per row and reused, keeping behavior unchanged.

For every row in the grid that is not skipped by the earlier continue, the loop calls DimodeUtils.Code.ChangeCellPhoneToNumber on dr.Cells[0].Value.ToString() when it builds the "recipient_num" DictionaryEntry. Later it makes the identical call again as the first argument to SMS.IsSmsMessage. Because both calls use the same cell value, I can compute the result once into a local, recipientNum, and pass it to both places. This removes the repeated expression and means the parameter list and the duplicate check cannot drift apart if someone edits one of them.

The message text in the duplicate branch still builds strData from the raw cell value, not the normalized number, and I leave that alone so the user sees what they typed. This assumes ChangeCellPhoneToNumber has no side effects and returns the same output for the same input, which its name suggests but I should still check. A test should confirm that recipient_num and the IsSmsMessage lookup get the same normalized number for formatted inputs such as hyphenated numbers.